Three bugs in character combat state. First, when a character dies or is revived, not all of its status effects are cleared; some stay behind. Second, the last-stand Intervention skill often fails to trigger even when it is ready, because its readiness seems tied to some other skill. Third, standing on burning ground can stack several burn effects at once. Revives and resets should leave a clean state, Intervention should fire whenever it is usable, and only one burn should run at a time.

ReviveAction loops forward over Character.listStatus by index and calls RemoveState on each entry. RemoveState takes the entry out of that same list, so everything after it shifts down one place. The index then moves past the entry that slid into the freed slot, and about every other status survives. GameController's reset paths for player, enemy and clones use the same forward loop, and so do PlayerDemoController and ShardGolemController. I'll make every one of them iterate from Count - 1 down to 0. A backward loop is the smallest fix and keeps each status going through RemoveState's own cleanup, so I avoid clearing the list directly or copying it first. An empty list simply skips the loop. A test should revive a character holding several statuses and check that listStatus ends up empty.

In the Intervention lambda, the check SkillCooldownManager.CheckCanUseSkill receives nextSkill instead of the candidate r. If nextSkill is null or on cooldown, skill 3020500 is never found, even when it is ready itself. Passing r fixes that. In the two burning-ground branches, burnCoroutine is reassigned with StartCoroutine(Burn(1.0f)) without stopping the coroutine already running, so the old one becomes orphaned and keeps ticking. Calling StopBurn() first makes sure only one burn is active at a time. I still need to confirm StopBurn does nothing harmful when no burn is running.